The "old files" window, the one the start window's button opens with the operation OLD-FILE, has no end-to-end test. Its whole workflow is untested: narrow a binder to files last modified before this year, drop one file from the list of files to move, choose the archive folder, confirm, and have the files moved. Regressions in filtering, in exclusion, in the move itself, in the database records or in the remembered archive folder would go unnoticed. A test should cover the workflow as a user runs it. It should check both the files on disk and what the program reports afterwards.

The window-level tests open V4_FormDF_FileSearch3 through OpenBinderA. Today that helper always passes the uppercased fileOrImage as the third constructor argument, so it can only build the plain "FILE" or "IMAGE" window. The old-file archive mode is a different operation string, "OLD-FILE", with its own menu entry and a folder button that moves files. It cannot be reached without constructing the form by hand. I will give OpenBinderA an optional operation argument that overrides the uppercased default. Every existing caller keeps its behaviour, and the new test reuses the same binder setup and tree click.

The scenario needs data with a clear date split. I will write three files into binderA and set their last-write time to 1 January 2015. A fourth file, new.txt, keeps its current timestamp. I also create an Archive folder under root and write it into the ini under key 231 with "UPDATE". The folder step should then start from a remembered archive, not one the test types in. This exercises the remember-the-last-archive behaviour rather than bypassing it.

Filtering goes through the real search-condition dialog, opened from buttonSetupFile. I tick checkBoxDateNO and pick modified-date and "before". I fire the same DF_CheckBox_Selected and DF_RadioButton_Selected handlers a user's clicks would fire, then press buttonUpdateDB. I am relying on the dialog's default date being in the current year, so new.txt drops out and only the three old files remain. The test checks that, so a wrong default would fail loudly, not silently. Then I select old2.txt and use the context entry "[DF] 　保管庫へ移すリストから除外". The list should shrink to old1 and old3.

Clicking buttonFolderName is the hard part, because it opens modal windows in sequence: first the folder chooser, then a confirmation. The existing Answer helper handles one expected dialog type. Here I use a WinForms timer that runs inside the modal message loop. On each tick it finds the visible form that is not the main window. If that form is a FormDF_Message, it presses buttonOK; any other form gets DialogResult OK. This relies on the folder chooser being a form listed in Application.OpenForms, which I still need to confirm. I dispose of the timer as soon as the button handler returns, so it cannot act on later tests' forms.

The assertions should pin the outcome, not the mechanics. old1.txt and old3.txt must be gone from binderA. A DFDataFile record must exist for each of them at its archive path, so the database follows the files. old2.txt, excluded by hand, must still be in binderA, and so must new.txt, excluded by the filter. Reading key 231 again must give the archive path. I compare paths with Norm so trailing separators or case do not matter.

Last, I check labelMessage for exactly "・　2 個のファイルを保管庫へ移しました。". The count there must reflect the exclusion: two files, not the three the filter matched. That is the clearest sign the exclusion carried through to the move.